The monitor timer clears every "launched" flag on each tick between midnight and 07:00, not just once for the new day. A sync scheduled in that window is therefore launched, marked, cleared on the next tick and launched again, over and over until 07:00. Early-morning schedules should run exactly once per day, with flags reset a single time when the day changes.

Right now timerMonitoreoLanza_Elapsed checks whether DateTime.Now.Hour is at least 0 and below 7. If so, and dtMonitor still has any row with Lanzado='1', it sets every row back to zero. The window is hours long and the check runs on every tick. So any entry whose Hora falls before 7 am gets its flag set by the launch logic and then wiped again on the next tick, and it keeps relaunching. The hour test is really trying to say "this is a new day", so I want to test for exactly that. I'll keep a fechaMonitor field, initialised to DateTime.Today. The reset runs only when DateTime.Today differs from it, and fechaMonitor is updated right away so the reset happens once per day change. Moving the cutoff hour would only shift the same bug to other schedules.

The routine that rebuilds dtMonitor also needs to set fechaMonitor to today. That routine clears the rows and reloads the schedule, so the table is already fresh for the current day. Without this, the first tick after a reload on a later date could trigger a redundant reset. A test should pin down two things. An entry scheduled at, say, 03:00 fires once and stays marked for the rest of that day. After the date rolls over, all flags return to zero on the first tick.